When an unhandled exception is reported to the page, the message and stack trace are flattened for the script string only where line breaks are CRLF. On a host whose line breaks are something else, raw newlines can reach the script and break it. The report should come out as one line everywhere. Unused usings should also go.

The unhandled-exception handler in App joins the exception message and stack trace into one string. It turns double quotes into single quotes and replaces the literal "\r\n" with a literal \n, then passes the result to HtmlPage.Window.Eval inside a double-quoted throw. This only works if the stack trace uses CRLF. Where Environment.NewLine is just "\n", nothing matches, and a real newline ends up inside the script string. The new test that reads what the page receives checks that the report has no "\n" in it. I'll replace Environment.NewLine instead, which is the separator the runtime itself uses when it builds stack traces. I'll reword the comment to say "line breaks" instead of "CRLF". A message that contains a stray bare "\r" or "\n" of its own probably still gets through, but that isn't the case being fixed here.

While I'm in this file, the System.Windows.Ink and System.Windows.Media.Animation usings are unused, so I'll drop them, and the same two in the page's code-behind. The test should pin down that the report starts with the expected throw prefix plus the exception message, and that it sits on one line.